The impact light's fade depends on frame rate. It dims faster at higher fps and slower at lower fps, and it keeps fading while the game is paused. The fade should run on scaled game time, the same speed at any frame rate, and should hold while paused.

Right now the Impact branch subtracts (1 / Time.deltaTime) × Sqr × 0.0001 from the light's intensity every frame. Because that is the reciprocal of delta time, each step gets bigger as the frame rate goes up. At 60 fps the step is about 0.29, and the existing comment says intensity goes from 7 to 0 in roughly 24 frames. With timeScale at zero, deltaTime is zero, so the expression becomes a division by zero rather than a pause. To keep today's feel at 60 fps, I multiply by Time.deltaTime and fold in a constant of 3600 (60 squared). That gives about 17.6 a second, so the light is gone in around 0.4 s at any frame rate.

I use scaled deltaTime rather than unscaledDeltaTime because the fade should freeze while the game is paused. The Destroy when intensity is at or below 0 stays as it is. The long-lived light script has the same bug and gets the same treatment, with 3600 × 25 × 0.00005 giving 4.5 a second. A test should check that the time to zero intensity is about the same at 30 and 120 fps, and that nothing changes while timeScale is 0.